Right after a slot's application is started, and before anyone uploads a first version, the slot counts as not running. Its data page doesn't work until an upload happens. A started slot should run straight away, with an empty model and no classes, so its pages answer from the start.

Today GetStartedAndRunningFromDatabaseIdentity returns the application only when it is Started and also has a CurrentVersion. A freshly started slot with nothing uploaded therefore looks absent to its callers. I'm dropping the version condition there, so a started slot is treated as running. The checksum that reaches Borrow for such an application is then probably empty. Borrow would call getModlrFile for a model that doesn't exist. Rather than teach every caller to special-case this, I'm handling it in Borrow itself: when the checksum is null or empty, I use a bare "<Model />" document as the modlr bytes. That gives a space whose model has no classes. The free-space pool keys on the checksum, so empty-checksum spaces should share with each other and never mix with real versions. I still need to confirm that an empty checksum is what callers actually pass.

The doc comment on Borrow should state this contract. A test should start the slot, skip the upload, and assert that /Home/Data renders "Classes in A0" with an empty class list.